Once a mission is won, pausing and resuming during the few seconds before the completion panel appears puts the level back into the running state. The timer probably keeps counting, the win checks probably run again, and the reward screen can come out wrong. Declining the special-item offer from the pause menu does the same thing. Separately, if the ad manager is missing, the game-over panel and the double-coin button probably fail. A finished mission should stay finished across pause and resume, and both screens should still work without ads. The level tests should cover all of these cases.

Right now the pause flow has three ways back into play: PausePressed followed by resume in the level controller, BuySpecialNo in UIScript, and the BuySpecialYes branches. Each one sets gameStarted to true without any condition. gameStarted gates the per-frame input and win/loss checks, so resuming after missionCompleted or missionFailed probably runs CheckWin again, keeps the play timer going, and may pay out again. The fix in the controllers is to resume with gameStarted equal to not-completed and not-failed. That seems better than adding guards inside every check, because gameStarted already means "the mission is live". The tutorial's resume needs the same treatment.

G6 in the level tests has to pin this down. I'm turning it into a theory with two resume paths. One is a plain "click ResumeButton". The other is "click InvisibleButton;click NoButton", which goes through BuySpecialNo. After Enemy2 dies I wait 0.1 and record PlayTimeText. Then I pause, run the resume path, and wait 3.3. That keeps the original 3.4 seconds before the first panel check, and the assertion that GameCompletedPanel is not yet shown, then shown 0.2 later, stays the same. The time assertion is the sharper part. The test used to compare TimeText against PlayTimeText read at assertion time, which would pass even if the clock kept running. Comparing against the value captured before the pause catches a timer that restarts. The existing gold checks ("Gold : 6000", 6500 saved, three stars) would catch a repeated payout.

The ad manager cases come from UIScript calling AdManager_Admob.Instance unconditionally. When the game-over panel opens it calls CheckRewardVideoReady on it, and the double-coin handler calls ShowRewardVideoForDoubleCoin on it. If there is no instance, both are probably a null dereference. Checking the instance's truthiness fits Unity, since a destroyed object compares as null. I also want the pause call to fall back to the controller's own money and gem when Scores.Instance is absent, because the same kind of missing singleton applies there.

For G7 I'm replacing the videoReady boolean with a string so there can be a third state. "ready" leaves the ad manager alone. "not ready" flips rewardVideoReady to false through reflection, as the test does now. "none" destroys the ad manager's GameObject. The new level-1 case expects no revive offer, which matches what "not ready" already expects.

G13 becomes a theory over whether the ad manager exists. With the manager present, the doubled total stays at 12000. Without it, the money has to stay at 6000 and DoubleCoinButton must still be hidden, because DeactivateDoubleCoinButton runs either way. Destroy is deferred to the end of the frame, so I put "wait 0.02" before the click. That lets the destruction land before the handler runs. I apply the same wait in both cases so they run identically apart from the destroy.

Two things outside these tests belong with the work. The tutorial test gains a pause and resume after its last kill, so the tutorial's resume fix gets exercised. The tutorial's main panel should also stay hidden while the pause panel is up, not reappear just because a unit is selected. Two smaller fixes go in alongside, and no new test in this file touches them. canTalk is set back to true right after a voice starts, which should be false. And overlapping gem messages hide each other early, so only the newest message should hide the popup.